Looking up which branch of a parsed storm sewer network contains a given element fails when the parser reports that element's ID as a negative number. Direction or orientation seems to show up as a sign on the ID, so a pipe or node can be present in a branch and still not be found. The tool then acts as if the element were missing. The lookup should match on the element itself, whatever sign the parser attaches, for both ordinary branches and elements that lie only on loops.

Today GetBranchNumberContainsElement walks each branch from the parser. For each edge index j it takes the signed values from GetNodeID(j) and GetEdgeID(j), and it also checks the trailing node at GetNodeID(numEdges). It compares these directly against elementId. If nothing matches, it scans the loops the same way. When an element sits on a loop, it recurses with the loop's start node, taken from GetNodeID(0). Because every comparison uses the raw signed value, an ID the parser has negated never equals the positive elementId. The doc comment even says so. That is the cause: the sign carries extra meaning, but element identity is the magnitude.

The simplest fix is to take Math.Abs of every ID read from a branch or loop before comparing. That covers the in-loop node and edge reads, the trailing node read, and the loop's startnodeElementId. Applying Abs to the start node matters. Otherwise the recursive call would pass a negative ID back in as elementId, and that could never match the now-absolute branch IDs. I am choosing this over normalising elementId, because callers probably already pass positive IDs and the mismatch comes from the parser side. It also keeps the change local rather than touching the parser interface. The doc comment needs rewriting so it describes matching on absolute values.

Edge cases: an ID of zero is unaffected. If elementId itself arrives negative, it will now match nothing. That is probably acceptable, but the callers need a look. Other places that consume parser IDs may have the same sign issue and should be checked separately.

Tests should cover several cases. A branch whose edge ID is reported negated should return that branch's number. A negated trailing node ID should also be found. A loop whose start node is negated should resolve through the recursion to the correct branch.